The check for whether a point lies on a Segment accepts points that are on the segment's infinite line but beyond Begin or End. For axis-aligned segments it accepts any point sharing that axis, however far away. It should return true only for points between the two endpoints.

Right now the check takes the vectors from Begin to End and from Begin to p. If either axis is zero in both vectors, it returns true at once, to avoid dividing by zero. Otherwise it compares the X and Y ratios within a small tolerance. That tolerance test only proves collinearity, so any point on the extended line passes. The early return for the axis-aligned case is worse: it never checks the other axis at all. For a vertical segment, a point straight above it at any distance counts as contained.

I'll keep the existing structure rather than switch to a cross-product-and-dot-product formulation. Each branch just needs a range check. In the axis-aligned branches I test only the remaining axis's ratio, and that ratio must lie in [0, 1]. When X is flat in both vectors and segmentVector.Y is also zero, the segment is a single point. Then p matches only if pointVector.Y is zero too. Computing the ratio before that guard should be harmless with float division, though I should confirm the vector components are floats.

In the Y-flat branch, a zero segmentVector.X with a nonzero pointVector.X gives an infinite ratio, which correctly fails the range check. The general case gets the same range check on xRatio. Tests should cover both endpoints, the midpoint, collinear points just before Begin and past End, horizontal and vertical segments with far-off collinear points, and a degenerate segment.